The `VetoResult` and `VetoVote` enums are declared at global scope, outside the `RENNOTIA.Foundation.Slot` namespace, in a file that otherwise belongs to that namespace. They pollute the global namespace and risk clashing with other types, and should stop being declared in this file.

Right now this file opens with two global enums: `VetoResult`, with NO_LISTENERS = 2, ALLOWED = 0 and DENIED = 1, and `VetoVote`, with ALLOW and DENY. Both sit before the `RENNOTIA.Foundation.Slot` namespace block, so every assembly referencing this code sees them in the global namespace. They describe a vetoable broadcast system that probably has nothing to do with slot logic. I'm removing them from this file entirely rather than moving them inside the Slot namespace, because that would tie them to a namespace they don't belong to.

No other file changes alongside this one, so I still need to confirm whether anything references these enums. If the rest of this file or other code uses them, the build will fail. If nothing does, they are dead code and removing them is harmless. The check that matters is that the project still compiles with no unresolved references to `VetoResult` or `VetoVote`.